The test method names in this suite are PascalCase run-ons like GroupsByLocalDayAndWeek, and they read poorly in test runner output. The history grouping tests should use underscore-separated sentence names, matching the other test classes in the suite, with no change to behaviour or coverage.

The history grouping tests have two methods with PascalCase names. GroupsByLocalDayAndWeek is a theory that sets CurrentCulture to invariant and checks which group a local time falls into relative to "now". SearchLooksAtTitleHostAndKind checks HistoryGrouping.Matches against a CaptureInfo with kind, title and host. The other test classes for file naming, library store, licensing and settings are getting the same treatment, so the suite should use one convention: sentence-case words joined by underscores that read as sentences, like Groups_by_local_day_and_week.

This is only a rename. The InlineData rows, parameters, culture handling and assertions stay exactly as they are. Nothing should call these methods by name, but any test filters or scripts that match the old names probably need a look. The tests themselves are the check: the same cases should still run and pass under the new names.